The Word export helper no longer builds because the bare name `Application`, used to find the program's startup folder, now resolves ambiguously. The project should compile again, and documents should still save to the same Word\<QUYU_ID>\<QUYU_ID><title>.doc location under the startup path.

The helper builds its save path from `Application.StartupPath`, then appends Word, the current `GlobalVariables.QUYU_ID`, and the title with a .doc extension. Right below that, it declares `Microsoft.Office.Interop.Word.Application WordApp`. With the usings this file probably has, the short name `Application` can mean either the WinForms class or the Word interop type. Word's `Application` also exposes a `StartupPath`, but as an instance member. So the compiler either reports an ambiguity or binds to the wrong type. I want the static WinForms property, which gives the executable's folder.

I could add a using alias or drop a using. Both touch the whole file and could change how other names resolve. Writing out `System.Windows.Forms.Application.StartupPath` on this one line is the smallest fix and matches how the Word types are already spelled out here. The resulting path stays the same. This code still does not create the folder. The workspace form probably creates Word\<id> when a workspace is added, and SaveAs failures still go to the catch block. A test should check that QUYU_ID 12 and title "人口表" give StartupPath\Word\12\12人口表.doc.